In the settings window, the list of cards shows each card's title and should follow renames. After you go to another settings page and come back, renaming a card no longer updates its entry, so the list shows stale names. The list should always show the cards' current titles.

Right now each ListBoxItem gets a retitle handler, and the handler is attached to window.WidgetTitleChanged once, when the list is built. It is detached in list.Unloaded. Since the list is unloaded each time another page is shown, leaving the page and coming back drops the subscription for good. Later renames never reach the item. Renames made while the page is away are also missed. If the list is never loaded at all, the handler stays attached to the card the whole time.

I'll move the subscription into list.Loaded so it pairs with the existing Unloaded detach and is restored on every return to the page. On each Loaded I'll also call retitle once so the item catches up on any rename that happened while it was off screen. Loaded can fire more than once, but every attach is matched by an Unloaded detach, so handlers shouldn't pile up. A test should rename a card, switch pages and come back, check that the label is current, then rename again and check that the label still updates.